Saving a package wipes out its crew. Changing a package's ASAP flag or its duration in the line-of-balance window writes the crew sequence back as 0. The package then no longer belongs to its crew, and "select crew" stops finding it. Edits should leave a package's crew sequence exactly as it was. Newly inserted packages should start with no crew rather than a made-up crew 0.

The statement that saves an existing package builds its SQL text by concatenation and hard-codes @SEQUENCIA_EQUIPE to 0. Any save therefore clears the crew, whatever the property held. That covers the ASAP bulk change and the duration edit from the production-lines screen. I will send the task's own SEQUENCIA_EQUIPE property instead, so a save round-trips the crew value it already has. The insert statement for new packages also hard-codes 0. There I will send NULL, because a new package has no crew yet and 0 could be read as a real sequence. The comment listing the fields sent as NULL needs "crew" added.

One edge case: the property value is concatenated straight into the SQL. If it is ever Nothing or DBNull, the statement would read "int  = " with no value. How the property gets loaded probably needs a look, so that a package without a crew does not break the save. For tests, J20 should select the line through what is probably the select-line item (ToolStripMenuItem3). It should turn ASAP on, reopen, and then check that "select crew" still picks exactly the crew's packages. The production-lines test should check that SEQUENCIA_EQUIPE is still 1 after editing a duration.